Nothing tests how units get their network view IDs. In a networked match every client has to hand out the same IDs to the same units, so the IDs should come from the shared random seed. They should stay inside the range the ID generator is given, never repeat among live units, and go back into the pool when a unit dies so a later unit can reuse them. A regression here would probably show up as hard-to-trace desyncs. I want a test that pins all of this down.

The only unit builder in these tests is `DrainingUnit`. It creates a GameObject with an `Entity` and an `EntityModel`, sets the model up from an `EntityConfig`, attaches `EntityControlBehaviour_LooseHealth` with an `EntityController`, and runs `Engine.Frame()`. It never adds a `PhotonView`, so `Entity.AssignID()` has nowhere to write a `viewID`. It also brings along a health-drain behaviour that an ID test does not need. Rather than build a second, near-duplicate setup, I'll split out a plain `Unit(maxHealth, lifeTime)` helper. It adds the `PhotonView` and does the model setup, and `DrainingUnit` calls it and then adds the drain pieces and the frame tick. The existing drain tests keep the same behaviour, apart from now also carrying a `PhotonView`, which should be harmless.

For the new test I put the game in single-player mode, create a `SeededRandomizer` and call `CreateAndSyncSeed()`, so the generator draws from a real shared seed. Then I call `PhotonViewIdGenerator.Setup(2, 5)`, build three units, and call `AssignID()` on each through the model's `OwnEntity`. The IDs come in seeded order, so I sort them before comparing. The sorted list must be exactly 2, 3, 4, which proves they are distinct and taken from the configured span. Checking the exact set is stronger than only checking that there are no duplicates.

Next, I kill the middle unit with `Model.Kill()`, build a fresh unit, assign its ID, and expect it to get back the freed value. That check is only deterministic if 2, 3 and 4 fill the whole pool, so that no other value is free. I still need to confirm how `Setup` treats its upper bound. If 5 can also be handed out, the reuse assertion would depend on the seed and need rethinking. I also need to confirm that `Kill` returns the ID to the pool right away, not after a later frame. The new helper does not tick the engine, so deferred cleanup would not run before the next assignment.